Database errors are mishandled in a few places. If something other than an SQLite error happens during the transactional fill, the transaction is never rolled back. Another method silently swallows every exception. The "DataBase failure" message boxes also swap title and body text. All three need fixing so failures surface clearly and leave the database consistent.

In the method around the transaction, only SQLiteException is caught, and that handler calls Transaction(rollback) and rethrows. Any other exception, such as a null reference or a cast failure in the fill logic, skips the rollback entirely and leaves the transaction open. I'll add a general Exception handler after the SQLite one that also rolls back and rethrows. I'm keeping the separate handlers rather than folding them into one, because the existing one is specific. The method just before S3InsertBucket catches Exception e and does nothing, so callers think it succeeded. A bare rethrow fixes that, though callers that relied on the silence probably need a look.

MessageBox.Show takes the text first and the caption second. The calls pass "Items-id::DataBase failure" as the body and the error message as the caption, so I'll swap them here and the matching "Items::DataBase failure" call in the file-system code. Tests should check that a non-SQLite exception triggers a rollback and still propagates, and that the formerly silent method now throws.